When the floating order window opens for a derivatives order and then for a cash order, it comes up at the derivatives width instead of the cash width, or the other way round. Each order should get the default width for its own kind when no screen bounds were set.

Right now, when mintMaxScreenWidth is 0 (SetMaxScreenBounds never called), the sizing code writes the default for the first order's kind into the field. For cash that default is 804, giving a form width of 794. For derivatives it is 1030, used as is. From then on the field is no longer 0, so a later order of the other kind inherits that value. A cash order after a derivatives one gets 1030 − 10 instead of 794. A derivatives order after a cash one gets 804 instead of 1030.

The fix is to stop writing the fallback back into mintMaxScreenWidth and to apply it only where intFormWidth is computed. An explicit width from SetMaxScreenBounds still wins, and the cash width is still 10 less than the screen width. I could instead reset the field on each Addorder. But that would throw away a width that was really set, so I keep the field holding only configured values. The test that reopens the window with an equity after a future should check both the unchanged height and a width of 794.